The budget number view code uses misleading local and parameter names. The string passed into InitView is called strTemp or strWorkFlowTransKey, though it is a budget number. The running total of segment and separator lengths, which sizes a grid column, is called panelBottom. Readers misread what these values are. Rename them to match their meaning, keeping behaviour exactly the same.

In this view, the overload InitView(string, bool) takes a string named strTemp and forwards it. The parameterless InitView reads GetControlValue(VContext.SourceID) into a variable named strWorkFlowTransKey. In this view both values are the budget number the view is initialised with, so I'm naming both strBudgetNumber. In InitialLoad, panelBottom has nothing to do with panel geometry. It adds up sep.Length and def.Length for each visible segment edit box. That sum is then multiplied by padding to set the width of grid column 1. So it is really the total character length of the code, and codeLength says that.

This is a pure rename. Every use of each variable has to change together, so no stale reference is left to break the build. Arithmetic, initial values and control flow all stay the same. The parameter rename on InitView(string, bool) doesn't affect callers, since C# binds positionally unless someone uses a named argument. I'll still search the project for strTemp: as a named argument to check callers, and because the sibling cleanups I'm making elsewhere (strContainerID, strSeparator, bn) follow the same idea. There's no new behaviour to test. A build plus a quick check that the grid column width and edit box layout come out as before is enough.